Several workspace classes have names that make them hard to read. In the popup workspace, the smart-part info parameter has the same name as its type, PopupSmartPartInfo. That makes code like the cast in SetSmartPartBehaviour confusing: it is hard to tell whether a line refers to the type or to the argument. Similar problems appear in the sibling workspaces, including type-prefixed parameter names and misspelled or misleading private method names. The aim is consistent, readable naming across these workspaces, with no change in what any workspace does at runtime.

In the popup workspace, the explicit implementations of OnApplySmartPartInfo and OnShow, and the private SetSmartPartBehaviour, all name their info parameter PopupSmartPartInfo, the same as the type. Inside SetSmartPartBehaviour this gives a line that casts the result of WorkspaceHelper.ApplyNonDefaultSmartPartInfo to PopupSmartPartInfo while also passing an argument called PopupSmartPartInfo. The else branch then assigns that same identifier to CabSmartInfo. It works, but anyone reading it has to stop and work out which PopupSmartPartInfo is the type and which is the value. Nothing is wrong in behaviour; the cost is in reading the code.

I'll rename the parameter to smartPartInfo, matching the smartPart/smartPartInfo pair the splash panel and task pane workspaces already use. The other option would be popupSmartPartInfo, with a lowercase first letter. A uniform name across all workspaces is easier to scan and makes the implementations look alike. The same reasoning applies elsewhere. The split container's explicit interface members use SplitContainerAdvSmartPart and SplitContainerAdvSmartPartInfo, which become smartPart and smartPartInfo. In the splash panel workspace, SetSplashPanelProperties takes a SplashPanel but calls it smartPart, so I'll name it splashPanel to say what it actually is. The private SetNextSibiling is misspelled and becomes SetNextSibling. The task pane's GetOrCreateTabPage returns an XPTaskPage, so GetOrCreateTaskPage fits better.

These are explicit interface implementations and private methods. The parameter names on the explicit implementations don't change what callers using named arguments see; those names come from the interface declaration. The renamed methods are private, so the only call sites to update should be inside their own classes, such as the call in OnShow in the task pane and the one in the close path that calls SetNextSibling. I'll still check the project for anything that refers to these members by name through reflection or strings, though that is unlikely. Every use of each renamed parameter inside its method body has to change with it. If one is missed in the popup workspace, the code won't compile, rather than silently binding to the type.

No new test is needed for behaviour, because none of the logic changes: the m_bNeedApplySmartInfo branch, the ContainsValue guard and the colour assignments stay the same. The check is that the solution builds and the existing workspace tests still pass. If there is coverage that shows a popup part and checks that BackColor and ForeColor come from the supplied info, it should be rerun to confirm the renamed argument still reaches CabSmartInfo.